The presentation tests run through a separate wrapper around Programa.Ejecutar. The wrapper's only job is to stop the forced-refresh timers (Mono) of the screens a test opens. The tests should call Programa.Ejecutar directly, like any other caller, so there is one way to run a scenario and not two that can drift apart.

Pressing the main window's RESUMEN GENERAL button should also be a single, clearly named step. Tests should not press it by name as if it were a field of the current screen. It belongs to the main window, and tests that open the general summary depend on this.

Each test here starts with Navegacion.Ejecutar. That helper calls Programa.Ejecutar and listens to ControlAdded on the frame's "pnlMarco" panel to collect every PantallaMarco the test shows. In a finally block it stops each screen's "timer1". The reason is in its comment: a screen the user leaves is not disposed, and its timer would repaint a main window that is gone once the test ends. Every test file in the suite repeats the wrapper call. I want to retire the wrapper and have the tests use Programa.Ejecutar directly. Whether that call, or the screens themselves, already stop those timers still needs a look before I drop the cleanup here. Otherwise stray repaints could come back between tests.

The same helper class gets a ResumenGeneral extension on Programa. It finds "btnResumenGeneral" anywhere under Marco.Controls, expects exactly one match, presses it through the static Programa.Pulsar, and pumps Application.DoEvents. Searching the main window fits better than pressing a name relative to the current screen, because the button lives on the frame, not on the pantalla. The other test files swap programa.Pulsar("btnResumenGeneral") for the new call.

In this file the change is mechanical: all five tests switch from Navegacion.Ejecutar to Programa.Ejecutar, and their bodies stay the same. To confirm it, these tests should still pass. They cover the declarant being saved on the way to work income, a married couple with the joint return, adding a descendant, a NIF with a wrong letter being rejected, and a missing mandatory field keeping the screen open. They should pass with no timer errors after each test ends.